Player-state logic in the Eltanix code refers to states by bare integers. The check for whether the player's first active state is an attack, jump, fall, lane-change, return-to-track or die state is an unlabelled list of numbers, and a wrong or stale id there is hard to spot. The same numbers appear across the other Ben10 player states in `ChangeState` calls, `TransitionOnFinish` values and switch cases. Each state should be named where it is used, and no transition or check should change its behaviour.

The method reads the Id of `PlayerController.ActiveStates[0]` and returns true if it equals one of a fixed set of integers: 43, 42, 45, 46, 24, 48, 2, 7, 5, 6, 32, 33, 26, 27, 18 and 49. Nothing tells a reader which states these are. The list also repeats 24 three times. The same raw ids run through the sibling Ben10 states, and they have to agree with each other. Here that means 46 for the up attack, 48 for the drop attack, 5 and 6 for the lane changes and 2 for jump.

I am replacing each literal with a cast from the matching `Ben10PlayerStateEnum` member: RightAttack, LeftAttack, FrontAttack, UpAttack, AttackFromAbove, DropAttack, Jump, Fall, ChangeLaneLeft, ChangeLaneRight, FallChangeLaneLeft, FallChangeLaneRight, ReturnToTrackLeft, ReturnToTrackRight, Die and AttackOnAir. I cast at each comparison instead of switching the Ids to the enum type, because `Id`, `ChangeState` and `TransitionOnFinish` all stay int-based. This edit renames values only, so I keep the same order and the same entries, including the AttackFromAbove repeats. The repeats do nothing harmful, and removing them can come as a separate tidy-up. The existing assumption stays as it is: only the first active state is checked, and the list must not be empty.

The same substitution goes into the other player-state classes. That covers the lane-change, jump, drop and shoot transitions, the `TransitionOnFinish` switch cases, and a doc comment that refers to "5/6". A test should assert that every enum member used has the numeric value it replaces. It should also check that the method returns true for exactly those sixteen distinct ids and false for ids such as Roll or Shoot, which are not in the list.